The profile chart cannot yet draw its marked points through the point symbology now that the profile types live in the ZalsaZo namespace. The symbology still refers to the old ETProfileControl namespace. Two kinds of marks need drawing. Measure and identify marks need a vertical down to the chart base, the symbol, and a label showing either given text or the station and height. Marked profile vertices need the same three parts, each shown according to the symbology's visibility settings. Points with no surface data must still appear on the base line. Without this, users lose these marks on the profile.

The symbology class in ZalsaZo can already draw one symbol centred on a point in the current coordinates, without a label, and it restores the transform afterwards. It has nothing that takes a list of profile vertices and draws the full mark: a vertical down to the chart base, the symbol, and a label. Its imports still name ETProfileControl. profPoint and the related types now sit in ZalsaZo, and the forms are moving from ETprofile.* to ZalsaZo.*, so I point the import at FenlaNia.ZalsaZo. The chart control will probably call the new drawing routines once it renders profiles, and those call sites still need a check.

I need two public entry points. The first handles measure and identify marks. It draws every point it gets, whatever mVIsible is, and uses the caller's label text if one is given. With no text, it builds a two-line "X:" and "Z:" label from Station and Height, formatted as "f" plus mPrecision. The second handles marked profile vertices, where Type is a bit set. Type 0 means a plain data point and is skipped. For the other parts, each one is drawn only when every bit of Type is also on in its mask: mVertVis for the vertical, mVisibility for the symbol, and mLabelVis for the label. The test is (Type And mask) = Type, not a nonzero test, so a point of combined kinds shows only when all of its kinds are switched on. The vertex label prefixes "Sta." when bit 2 is set or "Off." when bit 4 is set. When both are set, Station wins because it is tested first. This whole routine does nothing while mVIsible is off or the list is Nothing.

Both routines share the same work, so I factor two private helpers rather than copying the code. One draws the symbol at a device point. The other places and draws the label. Each routine first runs both ends of the vertical through trMatrix with TransformPoints, so everything after that is in pixels. I could instead reuse the existing method, which draws in the current coordinates. I don't, because the symbol size, the mSize offsets and the label box should stay in pixels whatever the chart's scale. The symbol helper only translates to the point, draws fill and border from MakePath, and restores the saved transform.

The label position comes from the units digit of mLabelPos. Digits 1, 4 and 7 put the label left of the symbol, 2, 5 and 8 centre it, and 3, 6 and 9 put it to the right. Vertically, 1, 2 and 3 sit above, 4, 5 and 6 are centred, and 7, 8 and 9 sit below. The offsets include mSize, so the label clears the symbol. A digit of 0 leaves the label's corner at the point. When mLabelBackDisplay is on, a background rectangle and border go behind the text. All brushes and pens are disposed with Using.

There are edge cases. A height of -1000000000 means no surface data. Such a point is drawn on chartBase, and its height reads "N/A" in the default identify label and in the vertex label. The symbol helper skips drawing when mSize is 0 or less, but a label is still placed. A missing mVertical simply skips the vertical. Both routines swallow exceptions, as the surrounding drawing code does, so one bad point does not break the paint. The measure routine also exits early on an empty list.

A test should check the following. A vertex whose Type has a bit missing from a mask hides only that part. A Type of 0 draws nothing. Turning mVIsible off suppresses vertex marks but not measure marks. Sentinel heights land on the base line with "N/A". The Sta./Off. prefixes and the default X/Z text use the configured precision. Each of the nine position digits puts the label on the expected side of the point.